When an FTP upload is cancelled or fails partway, for example at login or a directory change, the FTP client connection is left open. The connection should be closed on both of those early exits, so failed or aborted uploads don't leave sessions hanging on the server.

Inside the upload loop, the code checks `Globals.Renderer.IsCancelled`. When it is set, it calls `UploadComplete` with a Cancel result and the count `i`, then returns. The catch block does the same with an Exception result. The comment there even says the client is not closed on this path. So in both cases `_FtpClient` stays connected after we hand the result back. I'll add `this._FtpClient.Close()` before `UploadComplete` on each path. Closing first means the connection is gone before the callback runs, and the reported count stays the same.

An edge case in the catch block: the exception may come from login or connect. In that case `Close` runs on a client that never fully opened. I need to check that `Close` tolerates that and does not throw, because an exception there would skip `UploadComplete`. The comment needs updating too. A test should pin down that the client is closed on cancel and on a login failure, and that `UploadComplete` still fires with the right code and count.